The smart card and MSR communication class has some clutter that makes it noisier to read and to maintain. It imports namespaces it does not need. One of them forces the command-timeout code to spell out the full name of the threading timer. It also carries casts the compiler already makes redundant, and it stops the timer with bare -1 values whose meaning is not obvious. Please tidy this up so the file reads cleanly and builds without those redundancy hints, with no change in behaviour to battery-level parsing, HID data events or command timeouts.

Today the file imports both System.Timers and, as Thread.Sleep suggests, probably System.Threading. That makes the name Timer ambiguous, which is why the command wait loop creates its timer as System.Threading.Timer in full. Nothing else in the file seems to use System.Timers or System.Collections.Generic, but I still need to confirm that with a build before I drop both imports. Once System.Timers is gone, the plain name Timer resolves to the threading timer. The constructor call with OnTimeEvent, autoEvent, CommandTimeoutMs and 250 then stays exactly as it is.

Two casts do nothing. In the battery-level parse, multiplying a byte by 0x0100 already promotes it to int, so the (int) cast adds nothing: the MSB-first result, such as 0x0F and 0xA0 giving 4000, is the same without it. In the HID_DataReceived path, ToArray after Skip and Take on a byte array already returns byte[], so the (byte[]) cast is redundant too. The payload length still comes from the MSB and LSB length bytes, as before.

When the answer arrives or the timeout fires, the timer is stopped with Change(-1, -1). Timeout.Infinite is the named constant for -1, so swapping it in only makes clear that both the due time and the period are being turned off. The Dispose calls that follow stay the same. I would rather not restructure the polling loop or the timer handling here, because that is a behaviour change and outside this cleanup. There is no new logic to test. The useful checks are a clean compile with no ambiguity between the timer types, and the existing paths still giving the same battery level for known bytes, the same HID payload slice, and a command timeout that still ends the 5 ms polling loop.